The MonoBehaviour scripts, ShowFps among them, are cluttered with redundant syntax: `base.` on inherited calls, explicit casts the compiler already does, and trailing `yield break` at the end of coroutines. This makes them harder to read and maintain. The goal is idiomatic, tidier code with identical behaviour.

In ShowFps, Start launches UpdateFps through `base.StartCoroutine`. After a 0.1 s wait, the coroutine divides `count` by the elapsed time to get `lastValue`, updates `minValue`, resets the counters and restarts itself through `base.StartCoroutine`. It ends with `yield break`. None of this extra syntax does anything. StartCoroutine is inherited and not overridden here, so the `base.` qualifier is noise. The `(float)` cast on `count` only matters if the operand would otherwise be integer division, but `Time.time - this.pTime` is a float, so the division stays floating-point either way. A `yield break` as the last statement of an iterator is a no-op.

I keep the self-restarting design rather than turning it into a while loop. That would be a behavioural refactor, and this pass is meant to change nothing at runtime. The same cleanup applies to the sibling scripts that use the same patterns, like CoroutineLauncher, CubeManager and DoorWahingMachine. A quick check is that the displayed fps and minimum value match what they were before.